When an older registry value (plain UserAuth, UserAccountOid, BillingAccountOid, or the DPAPI-protected ProxyPassword) is migrated on read, the old value is deleted even if the rewrite fails. The credential is then lost after a single read. Old values should stay readable until they have actually been migrated.

Today the read paths for the old values call the Create… method for the new storage and then call DeleteRegKey on the old name, ignoring the return flag of both. If CreateUserAuthKey, CreateUserAccountOid, CreateBillingAccountOid or CreateProxyPasswordKey fails, the old value is still deleted. Only the current call returns it, and the next read finds nothing. The fix is to delete only when the Create… call reports success. Otherwise the old value stays and the next read tries the migration again. The proxy password catch block currently swallows errors silently, so I'll log them too, and I'll correct the comments.

The tests that asserted the old value is null after one read no longer hold, because deletion now depends on the write succeeding. Instead, the tests should show that a second read still returns the same value. For the account values this means looping the reads twice, and for the proxy password it means reading it twice.